The fillet overlap check in SketchFillets copies the tangent distance `t` into `trim`, and then copies `trim` again into `need`, before using it. These redundant locals hide that a single value is being compared and recorded. Like similar cleanups elsewhere, the code should use `t` directly. Which fillets are rejected, the error text, and the recorded trim lengths must stay exactly as they are.

Today the code computes `t = f.Radius / Math.Tan(angle / 2)` and assigns it to `trim`. Inside the loop it assigns it again to `need`, which is compared against `c.Length * (c.IsLine ? 0.999 : 1.05)` for curves already in `trimmedBy`. That same value goes into the "нужно ~{earlier.Length + need:G4}" message, and `trim` is what gets stored in `trimmedBy[idx]` alongside `f.Index`. Neither `trim` nor `need` is ever modified, so both are plain aliases of `t`. A reader has to check that before trusting that the comparison, the message and the record all use one number. I am replacing every use with `t` and dropping both locals.

Nothing else needs to change. The line and arc margins, the `continue` for curves with no earlier fillet, the "latest fillet wins" recording and the message format all stay the same. If a separate stored trim is ever needed later, for example after clamping for arc corners, it should be reintroduced then with a clear reason. A test should pin down that two fillets overlapping on one line still fail with the same text and numbers. It should also check that a third fillet is checked only against the most recent one.